The idle-screen item parser in the dialog page uses a vague local name, `obj`, for each entry's JSON data, so the parsing code is harder to follow than it should be. Related dialog code has the same habit of generic names like `arrays`, `Value` and `vValue`. I want the idle-item loader to say what it holds, and its behaviour must stay exactly as it is.

Right now the loop goes over the properties of the idle JSON. It takes each property name as the index string and casts the value to a JObject called `obj`. It reads `color` from that object to work out `colorTag`. Then it builds an `IdleItem` from `enable`, `text`, `font_index`, `display_mode`, `duration`, `repeat_count` and `speed`. Nearby I already have `index`, `colorObj`, `colorTag` and `item`, so `obj` is the one name that says nothing. It also shows up more often than any of the others. I'll rename it to `itemData`, since it is the raw data behind one `IdleItem`. A longer name like `idleItemJson` would just add clutter next to `item`, and `itemData` keeps the two clearly apart. The same kind of cleanup is happening in the other dialog files, for example `columns`, `rowStr` and `platformType`, so this fits with that.

This is a rename only and touches no behaviour. Every key lookup, every cast and the `int.Parse(index)` call stay the same. The documented failure cases also stay as they are: a missing color object still throws, and a non-integer property name still fails to parse. The risk to watch for is a leftover `obj` reference, and the compiler will catch that, because the old name stops existing. A test is still worth having. It should load a known JSON entry and check every field of the resulting `IdleItem`, including `ColorTag` and the order in which items are added, so I can confirm nothing changed.